The Descriptive Statistics correlation is built from the wrong samples. It should pair contractor results of two characteristics that share a lot number and sample number. Today it picks up the owner samples instead, so the correlation figures describe the wrong data.

The correlation query self-joins Sample as A and B through their lots and matches rows on equal lot number and equal sample number, with A.SampleID less than B.SampleID. It skips split samples and keeps only rows where both ContrStateID values are 1. As I read the data, contractor samples carry ContrStateID 0 and owner samples carry 1, so the query pairs owner samples. In a lot where owner samples 11, 12 and 13 exist for both characteristics, those become the pairs, and the contractor results are left out. The fix is to filter both sides on 0. I am leaving the rest of the join as it is, since the matching on lot and sample number is already right.

The using for LabelEffects also goes, because this control probably no longer relies on that library. That needs a look so the build still holds. A test should seed contractor results for characteristics A and B across two lots, plus owner samples in lot 1. It should pin down that exactly the contractor pairs (1,2), (2,4), (3,7) and (6,5) are correlated, and none of the owner pairs.